There is no test for editing attributes on a line that was picked to go on with, when the job's FXL file has no default code. We want a test showing that the EditAttributes menu on such a line, held partway along, opens nothing to edit and still reports the menu for L1. Without it, this path can regress unnoticed.

The feature-set tests already cover points stored on a line, such as fetching a stored point with GetPoint. They do not cover the attribute-edit menu on a picked line under the FEATURE_CODE_FXL_MAP setup, where the FXL file carries no default code. I want a case that builds two points, A1 and A2, and a line L1 between them. It measures L1, holds a position between the endpoints, and chooses EditAttributes. The output should then contain "menu L1: EditAttributes", which shows the menu was reached on the right line even though there is nothing to edit. The held point, 2050,1000, sits between the two x values, so the position is on the segment.

HostRun leaves the points and the line in the shared SCS900ShapeObjectDB singleton. I delete L1, A1 and A2 after the run so later tests do not see them. I delete the line before its points, because the points probably cannot be removed while the line still refers to them. The cleanup runs before the assertion, so a failed check still leaves the database clean. I start with FreshDevicesAndJob so earlier state does not leak in. The test checks only the menu output and does not check which attribute panel opens.